A structure the player already owns can be picked up and dragged to a new spot on the ground. Today only the client learns the new place, so the server still has the structure where it stood before. After a reload or a check against the server, the structure would jump back, or the two would disagree on the world's layout. When an owned structure is let go in a new place, the server should record that place the same way it records a newly bought one.

When the player lets go in ObjectPlaced, a structure new from the build menu goes through buy(). That builds the world entry by hand from the game id and an "x,y,z,yaw" string, lets components add fields through the Serialize message, and passes the entry to Player.buy. Any other structure is already owned, so it is only moved on the client. Nothing tells the server, and that is the gap.

The server needs the same kind of entry for a move that it gets for a purchase. The collect, finish and sell calls now go to the server as well, and collect and finish also need the entry. So I'll take the shared entry builder, StateUtils.entry, and use it here in place of the hand-written dictionary in buy(). That keeps the purchase and the move in the same shape. The builder also runs the structure's state machine once (update(0f)) before serializing, so the state the server stores is current. That is safe for a purchase too, though it may change buy()'s data slightly if a state was due to advance. For an owned structure I'll call rpc.World.move with that entry in the else branch, before the layer is removed. The move passes no client resources, because nothing is spent.

The move call's response is not awaited, so a failure there is not handled in this layer. A test should check that the move call is sent only for owned structures, not ones being bought, and that its entry carries the new position and yaw. It should also confirm that buy() still sends the game id, the place and the component fields.